In the paint shop only decals reach the truck. Choosing a colour or a pattern and dragging a finger across the screen leaves the skin untouched. Players need to paint freehand strokes with the colour and pattern brushes, at the opacity and radius they pick. Those strokes should be saved with the skin alongside any decal, show up again after a reload, and appear on the truck itself once the player leaves the paint shop. Without this, two of the three paint-shop tabs do nothing useful, even though the paint shop has to be bought.

The host builds each paint-shop tab in `Tab<T>`. A tab whose second slider is "OpacitySlider" gets a `P3dPaintSphere` as `ThisBrushScript`. Every other tab gets a `P3dPaintDecal` plus a `P3dHitScreen`, and that hit screen is stored in `ThisBrushHitScript`. So only the decal brush has anything that turns screen input into hits. The sphere used by the colour and pattern tabs has no hit source, which is why a swipe paints nothing.

My fix is to create a `P3dHitScreen` on every brush object before the sphere-or-decal branch. The decal branch then reuses that same component for `ThisBrushHitScript`, so decal wiring behaves as before. I could also assign `ThisBrushHitScript` on the sphere tabs, but the menu probably treats that field as the decal's stamping path driven by Apply. Setting it there might change how the colour tab behaves, so I only attach the hit screen and leave that field decal-only. I also reword the comment above `Tab<T>` to say each brush sits on a hit screen. Whether the hit screen on a sphere brush paints continuously while the finger moves, and whether the test driver's "swipe" step already exists, still need a check in the rest of the project.

The existing reload test should grow to cover this instead of adding a separate test. Before picking the decal, it selects Colour3, slides opacity to 0.5, and makes three swipes. It then switches to the Pattern tab, picks Pattern2 with radius 0.05, and makes one more swipe over the start of the third stroke. After the reload, the decal centre and the white corners must still hold. Points along each colour stroke (30,20), (220,190) and (60,230) must read the half-opacity blend (207,145,226,255). The point (28,230) must stay white, which probably comes from the narrower pattern stroke covering it.

Finally, the test clicks Canvas/Exit, waits two frames, and checks that the texture on `NN0_4X2/Paints/Shell` carries the same stroke colour at (220,190). That pins down that the painted skin reaches the truck and not just the editor preview. The existing assertions on the camera, the cash and the active material stay as they are.